Kitchen tickets and bills have two behaviours that nothing in the tests pins down, so a regression in either would go unnoticed. First, when a sale is rung up at the counter (no table) and kitchen tickets are printed while held, the ticket should say it belongs to the counter ("TEZGAH") rather than to some table. Second, product extras must appear correctly. An extra with its own printer goes to that printer as a separate line. Other extras join the product name. Priced extras must add to the amount shown on screen and on the printed bill. Tests for both are wanted.

The existing kitchen-ticket test checks that VT.MutfakSiparisleriCek hands out pending orders per printer and empties once they are taken. It does not cover a sale with masa 0, which is the counter. With Ayar.BekletteMutfakFisi on, the line that VT.FisUrunEkle returns for such a sale should have SalonMasa equal to "TEZGAH". I can add that case at the end of the same test, because it already has `cay`, `garson` and a connection set up. Ayar is static, so turning that flag on may carry over into later tests. I still need to check whether the fixture resets it, as is likely needed for MasaBolge too.

For extras I want a separate test built around one sale of two teas at 2.5. It has two extras. Limon costs 0.5, has Arti set and no printer of its own. Bal has no price and is routed to a new "Bar" printer. On the kitchen side, the ticket for quantity 2 should list Bal first, on Bar, with FarkliYazici true. Then it should list "Çay - Limon" on the default Mutfak printer with FarkliYazici false. That is the rule I want to lock in: an extra with its own printer becomes its own line and comes first, and the rest join the product name.

On the money side the two views differ on purpose. VT.SatisBilgi, the on-screen bill, charges the extra per unit: 2 × (2.5 + 0.5) = 6. Its name carries the extra's total in brackets as "Çay.Limon(1 ₼).Bal". VT.AdisyonModelle, the printed bill, adds the extra once, so Tutar is 5.5 and the unit Fiyat is 3. The name there reads "Çay - (Limon) - (Bal)".

The amount inside the name depends on culture formatting, so I match it with a regex that accepts "1", "1.00" or "1,00" instead of one exact string. The rest I compare exactly. These tests only capture behaviour the code is expected to have, so nothing else should need to change. If an assertion fails, I'll check whether the code or my reading of the rule is off before adjusting anything.